When a box is zoomed, any web page docked in another box that is now hidden stays visible and floats on top of the zoomed layout. Hidden boxes' pages should hide while zoomed and show again on exit zoom, so a zoomed box is not covered.

Zooming sets _zoomSlot and refits the slots, so one box fills the client area and the others are hidden. The layout pass after a zoom change returns early when the form is disposed or has no handle. It then runs RefitAll(false) and raises the zoomed slot's docked window, but it never repositions or hides the web view hosts. A WebView's Host is a separate child control. Because of that, a page created in a box that zoom hides keeps its old visibility and bounds. The fix is to call PlaceWebViews() right before RefitAll in that path, so web hosts follow the same zoom state as the slots. I could instead hide hosts one by one in the zoom toggle, but that would duplicate placement logic that probably already decides visibility per slot.

For the test, I extend the existing double-click zoom test. It creates a web slot in box 1 through CreateWebSlot and waits until its host is visible. It then zooms box 0 and asserts the host is hidden, and after "Exit zoom" asserts it is visible again.